DatenbankOeffnen reports success, but the caller's OleDbConnection is never actually opened. The method builds and opens a separate connection, which is disposed again before it returns. Callers need the connection object they pass in to be opened and left open, so they can run queries against the database file.

Right now DatenbankOeffnen takes an OleDbConnection parameter, but in the else branch it overwrites that parameter with a fresh connection inside a using block. The parameter is passed by value, so the caller's object is never touched. The new connection is opened, the method sets its result to true, and the using block then disposes that connection. The caller gets true back while holding an unconfigured, closed connection. Even the existing summary admits the connection is closed on return.

I'll make the method set the Jet connection string on the DB the caller passes in and open that. I'm not using a ref parameter because that would change every call site, and the caller already supplies an instance. I'm keeping the braces around the open call so the change stays minimal. I'll rewrite the summary to say the connection stays open.

DB could be null, or it could already be open, in which case setting ConnectionString throws. Callers probably pass a new connection, but that still needs a look. The caller is now responsible for closing it.

A test should check that after a true result the passed connection's State is Open, and that a missing file still returns false.